The app bar can currently be docked to the left or right edge of the screen as well as the top or bottom. Our UI is a horizontal strip and is not designed to work as a vertical bar. Docking it to a side leaves it in a broken or unusable layout. The only docking choices offered should be top, bottom, or none. The enum values sent to the shell must still match the shell's ABE_* edge codes, so that top and bottom docking keep working exactly as they do now.

The ABEdge enum currently has Left = 0, Top, Right and Bottom, which follow the shell's ABE_* numbering, plus None. When the docked rectangle is computed, the code branches on barData.uEdge. For Left and Right it spans the whole work-area height and sets the width from sizeInPixels.X. For Top and Bottom it spans the whole work-area width and sets the height from sizeInPixels.Y. After that it sends ABM_QUERYPOS. The vertical branch is the path we no longer want. Left and Right are also legal enum values, so callers can still ask for them.

I am removing Left and Right from the enum. I keep explicit values, Top = 1 and Bottom = 3, because uEdge is probably filled with a cast of the enum value. Letting the numbering shift would send the wrong ABE code to the shell. None now follows Bottom implicitly, so its value stays 4, the same as when it came after the four edges. Code that relies on None's numeric value, or persisted settings that store edges as integers, still need a look. With only two real edges left, the rectangle code becomes simple. It always sets left and right to the work-area span, then sets the top or the bottom from the size depending on whether the edge is Top. It branches on the edge local variable instead of re-reading uEdge. The else branch assumes Bottom, which holds as long as None is handled earlier. I should confirm that.

Other places that reference ABEdge.Left or ABEdge.Right need to change too: the ABN_POSCHANGED handling, any width-based sizing, XAML or settings, and probably a dependency property's validation. A test should check that the Top and Bottom numeric values match the shell's ABE_TOP and ABE_BOTTOM codes. It should also check that the computed rectangle spans the full work-area width and has the requested pixel height at the correct edge.